The room level buffer packer still encodes its layout with bare numbers. The plane table header size appears as a literal 1 in both the size pass and the write pass. The image record's size, area and piece-count words are written at offsets 2, 3 and 4 from the record start. A reader has to work out what each number means, and if one place changes and its pair does not, the upload layout drifts silently. I want these offsets named so that each layout fact is stated once and both passes plainly agree. The packed output itself must not change.

Right now the size pass adds `1 + plane.Pictures.Length * PlanePictureWords` for each distinct plane that `planeTables.TryAdd` accepts. Later, the write pass places picture records at `offset + 1 + picture * PlanePictureWords`. Those two 1s are the same fact: the table's count word. Nothing in the code ties them together. Image records have the same issue. After `PackParts` writes the picture reference at `at`, the code stores size, area and piece count at `at + 2`, `at + 3` and `at + 4`. Those offsets rely on an assumption about how many words `PackParts` occupies that the code never states.

I'll give the plane header size a named constant and use it in both passes, alongside the existing `PlanePictureWords`. I'll also name the three image-record word offsets. The values stay exactly 1, 2, 3 and 4, so every upload word ends up where it does today. The comment about three pictures taking seven words stays true. I'm leaving the grid table's `1 + grid.Cells.Length` and the `record + 1` corner word alone for now. They read less ambiguously, and renaming everything at once would make the change harder to check. The grid header probably deserves the same treatment later.

The frame renderer is being tidied the same way. It is moving from literal slot indices to named `D3D11LineScrolls` slots. The shader side that reads these offsets still needs a look, to confirm its indices match these names. A test should pin down that a plane with three pictures reserves seven words. It should also check that image size, area and piece count land at the same offsets as before.